The test helper that answers modal windows stalls when a handler's own action opens another modal window. For example, a dialog's handler clicks a button that shows a MsgBox, and then nothing answers that MsgBox, so the test hangs. The helper should answer nested modal windows too, always taking the topmost one first, while the outer window's answer is still in progress.

Right now tick_Tick walks Application.OpenForms and stops the timer at the first visible modal form. It records that form's text, runs Handler or closes the form with Answer, and only then restarts the timer. A handler that fills a dialog and clicks a button can trigger a second modal window. That window runs its own message loop inside the handler call, but the timer is stopped, so nothing answers it and the handler never returns. The loop also takes the first modal form in the list, which is the outer one, not the newest.

I want to leave the timer running and track the windows whose answer is already under way in a list, enCurso. Each tick picks the last form in OpenForms that is modal, visible and not in that list. That should be the topmost one, probably, since newer forms sit later in OpenForms. The tick adds it to the list, answers it, and removes it in a Finally so that an exception in the handler doesn't leave the form blocked. A nested tick fired from inside the inner message loop then reaches the new window and skips the one already being handled. A plain reentrancy flag would not do, because it would block exactly the nested answer we need. A test should open a dialog whose handler triggers a MsgBox and check that both get answered, with the order in Seen showing the outer window's text first and then the inner one.